Across the Prop_plus add-in, many local variables carry placeholder names such as textblock1, textBlock2, rowDefinition2, vv, aa, w1 and founded. This makes the UI-building and quantity-summing code hard to read and review. Someone reading the properties panel code cannot tell at a glance which TextBlock shows a key and which shows its value, or what a second row definition is for. I'd like these locals renamed to say what they hold. The panel's layout, text and behaviour must stay exactly as they are. This is a readability cleanup only.

In this file, the loop over the values dictionary builds one grid row per entry. For each row it makes two TextBlocks. The first, textblock1, shows the translated, upper-cased key via Utils.Up(I18N.t(entry.Key)). The second, textBlock2, goes into column 1 and holds either a Hyperlink for the "id" entry or the raw entry.Value. After the loop, rowDefinition2 is added with GridLength.Auto, and it hosts the MaterialUC spanning two columns. The names say nothing about these roles, and the inconsistent casing (textblock1 against textBlock2) makes them worse. Related files have the same problem: vv and aa as stair run totals, w1 to w3 as table headers, and founded where "found" is meant.

I rename by role: keyTextBlock, valueTextBlock and materialRow. These are purely local identifiers, so nothing outside the method can depend on them. I don't restructure anything, for example pulling the cell creation into a helper. That would mix a behaviour-neutral rename with a refactor and make review harder. Every use of each old name must be changed, including the Inlines.Add and Text assignments in both branches of the id check, and the SetRow/SetColumn calls. A missed reference would fail to compile rather than silently misbehave, which makes the rename low-risk. The i+1 row index for the MaterialUC and the 20-unit row height stay untouched.

No logic changes, so there is no new behaviour to test. The useful check is that the build succeeds and the panel renders the same as before. Key labels should be in column 0, and values or the id hyperlink in column 1. The material control should sit below the entries. The stair totals passed to ElementsControl.AddValue should also keep the same numbers under their new names.